The icon buttons on this drop-down control misbehave. If an icon has no hover image, hovering over it makes the icon disappear instead of keeping its normal look. After the pointer leaves the control or the drop-down closes, the icon can stay stuck in its hovered state. Closing the drop-down also skips the base class's own handling. Icons should always be visible and revert cleanly when no longer hovered.

In the mouse-move handling, when the pointer is inside rightImageRect, middleImageRect or leftImageRect, the code assigns the matching hover image straight to rightImage, middleImage or leftImage. Many callers probably set only a normal image. In that case the hover field is null and the icon vanishes while hovered. Falling back to the normal image with the null-coalescing operator fixes this at the point of assignment. Guarding every paint site instead would spread the check around. The tooltip behaviour stays as it is. OnMouseLeave calls resetImages, but MouseLocation keeps the last point inside the control. Anything that later hit-tests against that stale location, probably painting or hover checks, would still treat an icon as hovered. Setting it to Point(int.MinValue, int.MinValue) puts it where no icon rectangle can contain it.

OnDropDownHide currently overrides without calling base.OnDropDownHide. Any subscribers or base-class cleanup are therefore skipped, so I call base first and then resetImages. Tests should check three things: hovering an icon that has only a normal image still draws that image; after mouse leave, no icon rectangle reports a hit from MouseLocation; and the base drop-down-hide event still fires.